The Evaluation Details dialog that a screening item opens for a fitted model should carry the title "Evaluation Details - Item " followed by the model's item. Today that title probably does not survive, so the user cannot tell which item the details belong to.

In ScreeningItemBase's handler, the code builds a ScreeningResultsAdapter and opens a KineticsAffinityResultsForm with buttons visible, not in the taskbar, and centred on its parent. It sets dialog.Text to "Evaluation Details - Item " & e.Model.Item first, then sets the size to 800 by 609, then calls UpdateResultsForDialog(e.Model), and then shows the dialog modally. The most likely cause is that UpdateResultsForDialog writes its own caption as it loads the model, which replaces our title before the dialog appears. I still need to check that in the form itself.

The smallest fix is to set the title after UpdateResultsForDialog returns. The other option would be to change the form so it stops writing its caption, but other callers of that form may rely on that caption. The size, the adapter and the ShowDialog(CType(sender, Form)) call stay the same, and a sender that is not a Form still raises InvalidCastException, which the catch handles. A test should open Evaluation Details for a fitted screen and check that the modal dialog's Text equals "Evaluation Details - Item " plus the item.